Cutscenes in CutSceneManager misbehave in three ways. A wait step with a time of zero or less never completes, so the whole cutscene stalls. When a camera path finishes, a new camera path started by the next step can be cleared by mistake. And destroying a second manager can wipe the reference to the live one. All three should be fixed.

Three separate faults show up in CutSceneManager. First, in the wait action, an Invoke of OnWaitTimeEnd is scheduled and isComplete is set false only when waitTime > 0. Otherwise nothing is scheduled and isComplete is never set true, so the step just sits. Setting isComplete to true in that branch makes a zero or negative wait act as an instant step. Second, in the camera-path-finished handler, NextExecution runs first and ClearCameraPathAnimator runs after it. If the next action starts its own camera path, that new path is the one cleared. Calling ClearCameraPathAnimator before advancing fixes this, and the early-return guard at the top of the handler stays where it is.

Third, the destroy handler sets instance to null without checking anything. A duplicate manager being destroyed would drop the live singleton. Guarding it with instance == this fixes that. Tests should check three things: a zero-second wait advances, back-to-back camera-path steps keep the second path, and destroying a duplicate keeps instance.